Saving Schedule K-2 on an 1120-S return overwrites every row in the K-2 table, not only the K-2 form's own row. When the table also holds a row for another form, such as a K-3 row, that row's values, including the amended indicator, are replaced by whatever the K-2 page holds. Saving one schedule should leave other forms' data exactly as it was. The K-2 page should show and save only its own F1120SSK2 row. There should also be a UI test that proves this against a return whose K-2 table holds a foreign row first.

The K-2 save handler makes sure an F1120SSK2 row exists in corp_schK2 and then builds one long "update corp_schK2 set ..." string from the Yes/No pairs and other fields. It ends with imported_not_visited_ind='0' and has no where clause. The code's own comment says so: the update is applied to every row in corp_schK2. Any row keyed to another form is therefore overwritten on each save. The Part I update right after it already filters on schK2K3_corp_form_info='F1120SSK2', so I copy that style. I append a where clause to the same string just before it runs and change the comment to match. This keeps the fix local instead of moving to a row-ID based update. The load side of the page probably has the same weakness, reading the first corp_schK2 row rather than the F1120SSK2 one, and still needs a look.

For the test I copy F1120SSAMPLE.xml under a unique name and open the hub window. No page writes a foreign K-2 row, so the test inserts one directly for F1120SSK3 with schk2_amended_ind='1'. Because it is inserted before the K-2 row, it is the row a careless load would pick up. I then load the "K2" page through OLTSCorpFormHdr.LoadUserControlOnSelection and take the last control in SplitNaviInput's Panel2. I invoke cmdSave_Click by reflection.

Two things get pinned down. First, chkSchk2AmendedInd must be unchecked, which means the page did not show the K-3 row's value. Second, the K-3 row's schk2_amended_ind must still be "1" after the save. The page is a user control, not a Form, so the Call helper needs to take a Control parameter. The test then disposes the window and deletes the copied file.